The logging calls in SettingsEntry_Text, and in similar code across the project, wrap their message strings in redundant `(object)` casts. This makes them noisy and harder to read. They should use the plain form of the Unity Debug calls, and the logged output must not change.

In SettingsEntry_Text, the two "MISSING IMPLEMENTATION!" errors cast their string literal to object before calling Debug.LogError. The Debug.Log that reports the new value does the same: it builds a string from settingsIdentifier and uiInput_text.tmp_inputField.text, wraps it in extra parentheses and then casts it. Unity's Debug methods accept an object message, so a string converts to it implicitly, and the casts add nothing. Removing them leaves overload resolution the same, and the text reaching the console is identical.

The same cleanup applies project-wide. Other settings entries, the templates and the narrative code use this pattern too. Where a context object is passed, as in LiquidTemplate, the `(UnityEngine.Object)this` cast can also go. I keep the control flow and message text exactly as they are. There's no behaviour to test beyond a compile and a quick check that the settings log line still prints the identifier and value.